The local that holds the JSON serializer for account keys is spelled "deseralizer". The typo makes the code harder to read and search. Other misspelled or misleading locals in the project are being cleaned up alongside it. The name should be corrected without changing any behaviour.

When the account string is non-empty and does not contain the XML key signature, the code builds a DataContractJsonSerializer for AccountKey and stores it in a local named "deseralizer". It then reads the object from a MemoryStream holding the string's UTF-16 bytes and attaches the encoding key. The only problem is the misspelling. I am renaming the local to "deserializer" and updating its one use in the ReadObject call. Nothing else in this block refers to it, so no other code in the file changes.

This is part of a small naming pass. Elsewhere, "translattedVersion" becomes "translatedVersion". The result of Save, which was named "language" even though it is a saved version reference, becomes "savedVersion". Behaviour stays the same: same serializer type, same encoding, same decoding-key step. A test would only need to confirm that a JSON account string still deserializes into the same AccountKey as before.